When the save location is set to "ExecuteDir", screenshots land in a Screenshots folder under whatever the current working directory is. If the program is launched from a shortcut or another folder, they end up somewhere unexpected. They should always go beside the program itself.

Today GetScrenshotSavePath treats "DesktopDir" and "ExecuteDir" as keywords and returns any other value as a literal path. For "ExecuteDir" it appends "\\Screenshots" to Environment.CurrentDirectory. The comment admits that the working directory may differ from the program's folder. The keyword's name promises the executable's directory, so the behaviour contradicts it whenever the process starts elsewhere. I'll base it on System.Windows.Forms.Application.StartupPath instead. That stays consistent with a WinForms app. I could use AppDomain.CurrentDomain.BaseDirectory, but it usually carries a trailing separator and would need trimming before the "\\Screenshots" concatenation. The comment should now say that ExecuteDir uses the program's folder.

The existing settings test asserts the ExecuteDir result against Environment.CurrentDirectory. It must now expect Application.StartupPath plus "\\Screenshots". The "DesktopDir" and literal-path cases stay as they are. The test project probably needs a reference to System.Windows.Forms for this to compile.